Generating a subcontract QC bill can jam the whole feature. If writing the generation record fails while the shared static lock is held, the lock is never released. Every later request then waits for it and times out after five seconds. The lock must always be released, whether or not saving the record succeeds, so that one bad record write cannot block all later generations.

Both generation paths take a static `lockobj` through Monitor. In their finally blocks they first write the record, calling `input.ToHashObject(false, true)` and `PublicAppService.SetGenPQBillRecord`, and only then call `Monitor.Exit(lockobj)`. The first method's comment already says the release must stay last and unconditional. The code does not hold to that. If the record write or the hash conversion throws, control leaves the finally block before Exit and the lock stays held. The second method has the same structure and no comment.

I want to keep the record write inside the locked region so that record writes stay serialised, as the comment intends. So I won't move Exit ahead of the write. Swallowing the exception with a catch would hide failures. Instead I nest a try/finally inside each existing finally: the record write goes in the inner try, and Exit goes in the inner finally. The exception still propagates, but only after the lock is released. One edge case: a record exception thrown here would replace any exception from the main body, which is already how it behaves today. A test should make `SetGenPQBillRecord` throw once, then check that the next generation gets the lock promptly instead of timing out.